A shape's measurement free text cannot be stored with a pattern and read back. The free text item is out of step with the event, undo, pattern and storage-schema APIs it relies on. Positions with a fractional part also fail to parse when read back, so a text placed at, say, 12.5 by -3.25 is lost. The item should save in the form the latest storage schema names and load back with the same text and position, fractions and negatives included. A node marked with a version it does not handle should be refused and leave the item unchanged.

Right now MeasurementFreeTextItem is written against member names that, as I read the surrounding types, the rest of the project probably does not offer in this form. The Changed event wires to Subscribe and Unsubscribe on its event holder and raises with OnDispatch. The setters call Enqueue on the owning pattern. Undo and redo read PreviousValue and NextValue. Save asks the schema for GetSchemeVersion(SchemaType.Project) and writes with SetAttribute, and Load reads the version with GetIntAttribute. The behaviour I want stays the same. Only the calls have to match the APIs the item actually sits on.

So the fix is to move each call to its real counterpart. The event holder uses Add, Remove and FireEvent. The parent is told through SetModified, still only after the new value is stored and still skipped when the item has no parent, because the null-conditional stays. The data task reference exposes OldValue and NewValue, and the casts to string and Position<double> stay as they are. For the schema, the version comes from GetVersion with the Project member of the enum in namespace A. That enum needs a Project entry, which I add at the end so the existing members keep their values. I reference it as global::A.UOV.Project so the short namespace A cannot clash with anything inside Lanvemex.Vision. Attributes go through XElement.SetAttributeValue, which takes a name, so I pass nameof of the element enum members. That way the attribute names on disk stay v, s0 and s1, and I don't have to invent a second set of constants. Load reads the version with ReadVersion, which probably takes the enum member directly. I still need to check its signature.

There is a second, real bug behind the save and load round trip. SetAttributeValue writes the position through its string form. Position<T>.Parse, which probably reads it back, parses each part with NumberStyles.Integer, so a double position containing a decimal point throws. I change it to NumberStyles.Float, still under the invariant culture, so a double reads back what ToString writes. An integer T still refuses a fraction, and I update the doc comment to say so. I prefer this over formatting positions as integers, because free text positions are doubles and rounding them would move the text.

Edge cases stay as the code already has them. Scheme 38 returns null so the caller leaves the node out. Every other saved node carries v first. Only scheme 97 writes s0 and s1, and the other branch stays as it is. On loading, a missing version still takes the attribute-by-attribute path. How Load treats versions other than the one it understands still needs a look, because the test will expect a refusal. Negative coordinates must survive Float parsing, which allows a leading sign.

I also need to go through other callers of Position<T>.Parse, since it now accepts input it used to reject. I need to confirm that GetVersion returns 97 for the latest loaded schema. Otherwise the round trip would go through the other branch and the test would not exercise s0 and s1. The comment about the owner enqueuing its work no longer fits SetModified well, so I should reword it.

A test should create the item with a null parent, load the latest schema, and set a text and a position with fractional and negative parts. It should then save into a fresh node, load that node into a new item, and assert that Text, Position.X and Position.Y match. A second test should feed a node marked v=96 with an s0 attribute and assert that Load returns false and Text stays the empty string.